The free monitor window (监视) is not usable yet. A monitor slot cannot be opened on the project's own list of watched registers, so rows are not kept or saved with the project. The grid does not fill its 16 lines from the list, a register picked in the setup dialog cannot be put into a row, and a value typed into the value column is not forced. Values also cannot be read back from the simulator. Each of the four slots should show and keep the project's rows, and users should be able to add registers, read values and force values from the window.

The form already does most of the row work. The menu handlers insert, delete and clear rows. `GetMonitorParam` converts a typed value and, in Runtime, sends it with `WriteOutputPin`. `TransMonitorParamValue` either copies a matching row into another or reads one with `SyncReadObject`, and `ReloadMonitorParams` fills the monitor handle. Several of these paths call `ShowMonitorParams()`, which the form does not have yet. What is also missing is a way to open a slot on a given list, to drop a register into a row, to refresh values, and to react when a value cell is edited.

I am also renaming the row's register member from `pm` to `ParamReg`. `pm` is easily confused with the local `ParamData pm` variables in this form, for example in `tsmiEditNote_Click`. Every access goes through the new name, including the null checks in `biasDataValue` and the long conversion expressions. The meaning does not change. The `MonitorParam` class and any other users of the old name probably need the same rename, and that still needs a look.

For opening a slot, I take the existing instance for index 0 to 3 or make a new one if it is missing or disposed. If the caller passes the project's list, the form adopts it directly and does not copy it. That way edits land in the project and are saved with it. When the list changes, `startIndex` goes back to 0 and the grid redraws. A null list leaves the form's own rows in place. Whether the constructor stores itself into `instance0` to `instance3` needs checking, because otherwise every call creates a fresh window.

Drawing always keeps 16 grid lines. Each line takes the row at `startIndex + r`, and lines past the end of the list show blanks instead of throwing. A row with no register shows its ordinal and value but blank name, type, format and note. Adding a register sets its format first, then reuses the first row whose `ParamReg` is null. Only when no such row exists does it append one, and the list is capped at 256 rows like `tsmiAdd_Click` (it refuses once the count is already over 255). When the list grows past 16 rows, the scrollbar maximum follows. A plain refresh reloads the monitor objects, then walks the rows from a given index and calls `TransMonitorParamValue` with a null `temp`, so each row that has a register is read synchronously. A cell edit only matters in the value column and inside the list. It stores the text in `num`, reuses `GetMonitorParam` so forcing follows the same conversion and Runtime rule as before, then redraws. I keep the edit-mode flag, true by default, behind an `Editable` getter. Returning to editing from plotting re-enables the row menu.

Other parts go with this: the designer layout for the grid columns, toolbar, menu and scrollbar, and the `ParamDataConfig` dialog. OK in that dialog builds a `ParamData` from register, address and type, and 清除 returns null, which the form already treats as clearing the row. The memory dialog's OK also gets its missing body.

Tests should check the following. Opening the same slot twice gives the same window bound to the project list. Passing a new list resets to the top. Adding fills holes before appending and stops at 256 rows. Grid lines beyond the list are blank. Editing a value cell updates `num` and, only in Runtime, writes to the device.